Some local variable names in the offscreen pointer manager are misleading. A variable called `target` holds a pointer object, and one called `indicator` holds an asteroid. This makes the pointer-to-asteroid bookkeeping hard to follow. Rename them so each name matches what it holds, with no change in behaviour.

In the activation branch, the loop over `targetPointers` names each element `target`. That element is actually a pointer object. The loop turns on the first inactive one and adds it to `targetAstroidRelation` as a key, with the asteroid as its value. In the removal loop, the value fetched for each key is called `indicator`, but that value is the tracked asteroid, and it is compared against `astroid`. So both names say the opposite of what the variables hold. That is easy to misread when reasoning about the map and about the duplicate-key rule in the comment. I'm renaming them to `pointer` and `trackedAstroid`.

I'm leaving the field names `targetPointers` and `targetAstroidRelation` as they are. Renaming fields would touch more of the class, and probably serialized inspector data too. This is a pure rename, so the logic, the `break`, and the destroyed-object check on `key` all stay as they are. I'm applying the same kind of cleanup in `HighscoreDrawer`, where `gripps` becomes `scores`. A compile plus a quick play check should confirm that pointers still appear and disappear with their asteroids.